The service configuration tool is supposed to warn ordinary users and exit unless they have full access to the HKLM server key. The current check never fails, so non-administrators reach settings they cannot save. A real write-access check is needed.

The administrator check builds a RegistryPermission for AllAccess on SOFTWARE\Galtarix\Transformation\4.0\Server and calls Demand, expecting a SecurityException for users who only have read access. That is a code access security demand. It says nothing about the registry ACL, and on the runtime we are probably targeting now (the project is adopting using declarations) Demand does nothing. So the catch block that shows the warning is never reached. The honest test is to ask the registry itself: open the key writable and let the OS refuse.

I open HKLM through OpenBaseKey with RegistryView.Registry64, so a 32-bit build is not redirected to the WOW6432Node copy. I also dispose the base key. OpenSubKey returns null when the key does not exist, so I close the result through a null-conditional instead of dereferencing it. The existing catch on SecurityException stays, because OpenSubKey with writable true throws that type when write access is denied. Whether UnauthorizedAccessException can also surface here still needs a look. A test or manual run should confirm two things. A read-only user gets the warning and the tool exits. An administrator passes straight through.